References to the play-style enum in the tactics formation drag placeholder no longer resolve to the right type. Bare `PlayStyle.ID` is now ambiguous or points at the wrong thing, so the code does not compile. Dropping a glyph onto the field has to keep switching the user to the Individual style while keeping the current formation.

When a glyph placeholder is dropped, the current code checks whether the user's `SelectedPlayStyle` is not Individual. If it is not, it reads the formation index from the active style, switches the selected style to Individual, applies the same formation to it, and tells `TacticsFieldGUI.PlayingSystemsView` about the change. The logic is fine. The problem is that the identifier `PlayStyle.ID` is written unqualified, and the other views being updated alongside this one now spell it `Enums.Tactics.PlayStyle.ID`. `PlayStyle` itself still exists as a class: the U23 view keeps a `PlayStyle` field. So the enum is probably no longer nested or reachable there, and the short name stops resolving.

I'll fully qualify the three uses and leave the behaviour alone. The order matters: the formation is read before the switch and set on the new style afterwards. A using alias is an option, but it could clash with the `PlayStyle` class, so explicit qualification is clearer and matches the sibling files. Any other files that still use the bare form need a look too. A test should check that dropping a glyph from a non-Individual style ends on Individual with the same formation index.